The database problem names have drifted apart. The host that checks the shop database reports one set of names, such as a foreign database or a missing database. The repair screen checks and explains a different set, such as a wrong database or an own database that is absent. Because of this, the screen may not recognise what the host found. The cashier could then get the generic "did not open" wording, or see a repair started for another user's shop. I want one shared vocabulary, so that every reported problem reaches the repair screen with its plain, actionable wording.

Right now the repair view model and the database host describe the same conditions under different names. When `ShopDatabaseHost` finds another Windows user's shop on the port, it rewrites the health to `ServerProblem.ForeignDatabase`. `DatabaseRepairViewModel.StartAsync`, however, tests for `ServerProblem.WrongDatabase` before it decides to ask a question instead of running an elevated repair. `Explain` has the same split: its case for the absent shop data is `OwnDatabaseAbsent`, while the host and its probe speak of `MissingDatabase`. The cause is two vocabularies that grew apart. My fix is a single set of names that reads the way the cashier-facing wording does. I am renaming rather than adding aliases or extra switch arms, because an enum with two names for one state invites exactly this drift again.

I am settling on these names. `OtherShop` covers the foreign or wrong database. `DatabaseMissing` covers the missing or absent shop database, and `ProbeResult` gets the same `DatabaseMissing` name so the probe-to-problem mapping reads one-to-one. `NotSetUp` and `SetupFailed` replace `NotInstalled` and `HelperFailed`. `ProgramMissing` replaces `ProgramsMissing`, and `ServiceDisabled` replaces `NotAutomatic`. `ServiceStopped`, `NotAnswering` and `ServiceStarting` take the place of `NotRunning`, `Refuses` and `ShelfGone`. `PortTaken` replaces `PortInUse`, and `SignInRefused` replaces `LoginRefused`. The explicit-server check, which used to fall back to `Unreachable`, now falls back to `NotAnswering`, the same problem a local server that does not answer gets. The grouping in `Explain` stays the same in shape. Missing and disabled services share the "not set to start with Windows" sentence. Stopped, not answering and starting share "did not start". `ServiceStarting` lands in that group because, from the cashier's side, a service still starting has not started yet.

Other files move with the rename. In `UnavailableServiceControl`, `ServiceStartResult.NotInstalled` becomes `Missing`, so it does not echo the retired problem name. `ServerHealth` takes a fourth argument now, and the host passes null for it in the legacy SQLite and explicit-server paths. I still need to look at what that field carries where the local server fills it. The doctor's `RetryAloneAsync` and `RepairAsync` now take a cancellation token. The repair screen has nothing to cancel yet, so it passes `CancellationToken.None` explicitly rather than relying on a default. `NoElevatedSetup.RunRepairAsync` drops its tuple element names to match its interface. Any other switches or comparisons on `ServerProblem` elsewhere in the project need the same pass, probably in the doctor and the startup path.

The edge case I care most about is `OtherShop` in `StartAsync`. That branch must never fall through to the elevated repair, since the screen's single button would otherwise start by repairing someone else's data. With the names unified, the host's finding and the screen's check are the same value. The host also still clears `_target` when it reports `OtherShop`, so `WorkingTarget` refuses. The `DatabaseMissing` wording tells the cashier not to reinstall. It has to stay distinct from the setup-failed and not-set-up wording, because acting on those would make things worse after a move.

The default arm of `Explain`, which shows "did not open" with the detail, should now be reached only by `None` or by values nobody expects. If a problem is added later without wording, it lands there, and a test should catch that.

For tests, I want `Explain` checked for every `ServerProblem` value other than `None`, so that none of them returns the generic text. I also want a host test where the foreign-shop check fires. It should yield `OtherShop` with the foreign detail and leave no working target. Finally, I want a view-model test where `StartAsync`, given an `OtherShop` health, never calls `RepairAsync` on the doctor.